The generated Ebx classes compute GetHashCode with the 32-bit FNV offset basis and prime written out as bare numbers. They appear as -2128831035, as (int)2166136261, and as 16777619 repeated on every line. The same two values are spelled several different ways across files, so a reader has to check each one to confirm it matches the others, and a typo in any copy would go unnoticed. I want every GetHashCode to refer to the basis and the prime by name, in one consistent form. The hash values they produce must stay exactly the same.

In this file, three GetHashCode overrides build their result as one long nested expression. Each starts from unchecked(-2128831035 * 16777619). It XORs in a property's hash, multiplies by 16777619, XORs in the next property's hash, and so on until the last property. The first covers the layout properties from Padding through ColumnDirection. The second covers the path and triangulation properties from Color through StartCapType. The third covers Flags, GlowSize and ExtraGeometry. The sibling files do the same thing, but some use statement-by-statement accumulation and some use the nested form. Their starting value is written as -2128831035, (int)2166136261, (Int32)(-2128831035) or unchecked((int)2166136261). All of these are the same FNV-1 offset basis, but nothing in the code says so except a few comments.

The problem is the literals themselves. 16777619 appears up to fifteen times per method, and the basis is written in at least four forms. Reviewing a method means checking each occurrence by eye. A single transposed digit would still compile and would quietly weaken the distribution for that one type. It would not break anything visibly. That kind of slip is hard to catch.

I plan to route every occurrence through a single shared holder, FNV1Hash, with two members: Init for the offset basis and Prime for the multiplier. I am not adding a helper method that folds a sequence of values. Some files use expression form and some use accumulating statements, and a combine helper would change the shape of every method. It would also add a call per field. Named constants leave each method's structure and field order untouched, so the edit stays mechanical. I am also not introducing a per-class private constant. That would spread the duplication across more places instead of removing it. The holder has to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces, so where it lives still needs a look.

The types matter. Init must be an int whose value is -2128831035, and Prime must be the int 16777619. The arithmetic then stays in 32-bit int and wraps exactly as it does today. If Init were declared as uint 2166136261, the multiplication would promote or widen and the results would change. One file casts with (Int32)FNV1Hash.Init, and that cast must stay a no-op. If the members are const, Init * Prime is a constant expression. In that case the existing unchecked( ... ) wrapper is required, and it is already there. In the statement-form files, the surrounding unchecked blocks and expressions stay as they are. Elsewhere the code relies on the project compiling unchecked, as the comment in this file notes. I am not changing that behaviour either way.

Other edge cases stay exactly as they are. Several of these methods call GetHashCode directly on reference-typed properties, so a null property still throws. Comments next to the hashes already warn about this. Field order is also preserved, so every hash is the same as before. A few comments still mention 2166136261 and -2128831035 as an explanation. They remain accurate but could point at the named members instead.

For a test, I want to build instances of several of these Ebx types with fixed property values. I would record their GetHashCode results against the old literal-based formula and assert that the values are identical afterwards. Separately, I would assert that FNV1Hash.Init equals unchecked((int)2166136261) and that FNV1Hash.Prime equals 16777619. A future edit to the constants would then fail loudly instead of silently shifting every hash.